Switching warehouse pages leaves stale counts showing. After going from the first page to the second, the empty slots on the new page still display the item count left over from the first page's items. Empty slots should show no count at all. Otherwise the warehouse looks as if it holds items it does not.

The warehouse panel prefab is built in code. For each of the twenty slots under itemLayer, a WarehouseItem is added and Prefabs.Fill creates its fields. Fill probably puts icon, quality and numTx as siblings of itemObj directly under the slot. The slot view presumably hides itemObj when a slot is empty and relies on that to hide everything inside it. Since numTx is not inside itemObj, it stays visible with whatever text it last held. That is why the count from page one carries over to an empty slot on page two.

I would rather fix the built hierarchy to match what the view expects than add explicit hiding of each part in WarehouseItem. That view code probably matches the real prefab already, so I'll check it rather than change it. After filling, I reparent icon, quality and numTx under itemObj, passing false to SetParent so their local layout is kept. I'm updating the comment to describe this nesting. The test should switch to the second page and assert that no active WarehouseItem has a numTx that is active in the hierarchy.